The game details screen has no way to start a game or challenge someone from it. The user has to leave the screen to play. Both actions should be reachable from the details view, as localized buttons, so that a user who opens a game can act on it right away.

Right now the screen setup looks up the back button and wires it to OnClose. It then fills in the brief intro with the app name and other details. The layout, though, has nothing that lets the user play or challenge. I plan to look up the play_button and challenge_button views next to the close button. Their text comes from GamesListViewModel.LocalizedPlay and LocalizedChallenge, so the labels match the games list rather than being hard-coded. Their Click events go to PlayGame and StartChallenge. Reusing those handlers is better than writing new launch logic in this screen. Both resource ids and both handlers still need a check that they exist with matching signatures.

The challenge path now matters more. It can be reached from this screen when no gamer card is set, and until now it assumed _CurrentGamer was non-null. The handler therefore needs to return early when there is neither a visible previous gamer nor a current gamer. A test should check three things: the buttons show the localized text, the play tap starts the game, and a challenge tap with no gamer does nothing and does not crash.